The server-side code that collects data types from a data provider casts the extended provider's result to a DataType array and casts collection entries to int before checking them. That hides type mismatches from the compiler. The goal is strongly typed access.

Right now, when the provider implements IDataProviderEx, the code calls GetObjectEx(DataProviderEx.Properties) and casts the result to DataType[] before assigning it to adt. A wrong runtime type would only show up as a cast exception. The user-types loop also casts each m_DataTypeCollection[i] to int before comparing it with 0. The underlying need is that GetObjectEx should hand back a DataType array directly, and the collection should be read as DataType values. I am changing the interface's return type in the other files, and every implementer of IDataProviderEx probably needs the same change.

Once that is done, both casts here are redundant and I drop them. Comparing a DataType against the literal 0 compiles without a cast, so the check still skips unset entries and copies the rest into adt. Keeping the (int) cast would also compile, but it is noise. A test should confirm that types from the provider still populate adt. It should also confirm that non-zero collection entries override them only when the UserTypes flag is clear.